The feedback window reads results through positional tuple slots: the shrunk picture's name and bytes, and the ticket of a sent report. That makes the code hard to read and easy to break if the tuple order changes. These reads should use meaningful element names, with no change to what users see.

When an attachment is larger than the bytes left, `MyFeedbackWindow` stores the result of `FeedbackPictures.Fit` in an explicitly typed `(string, byte[])?`. It then passes `fit.Value.Item1` and `fit.Value.Item2` to `FeedbackAttachment.FromBytes`. The summary after sending reads the ticket through `round.Sent[0].Item3.Ticket`. Nothing in the window states that Item1 is the file name or that Item3 is the send result. A reordered tuple elsewhere would still compile if the types line up, and it would quietly produce wrong names or tickets.

I am giving the tuples named elements: `Name` and `Bytes` for what `Fit` returns, and `Result` for the sent entries. Here I switch to `var fit` so the names flow from `Fit`'s return type. Keeping the unnamed `(string, byte[])?` annotation would throw the names away. The conditional with `null` probably still types correctly because `Fit` returns a nullable tuple, but I need to confirm that. `FeedbackService` has its own `Item3` read on `LastOrDefault()` and must move to `.Result` as well. Behaviour should stay identical. Tests should check two things: a shrunk picture is stored under the name `Fit` returns, and the one-report message still shows that report's ticket.